The 3D bar label class in the chart code only compiles when a conditional symbol is defined, so normal builds lack it. With the symbol on, its name would clash with the separate 3D bar data shape class. It should always build, without the clash, so 3D bar charts can show their labels and axes.

Right now the "3Dバーのラベル表示" class, derived from zUjZ, sits inside an `#if OZLAB_BAR3D` block, so ordinary builds leave it out. It is also named Bar3DShape, and another file declares an internal Bar3DShape that derives from BarDataShape and is aliased globally as zqkZ. Defining the symbol would give two types with the same name, so simply turning the guard on is not an option. Renaming the existing data shape would break every caller of Bar3DShape and of zqkZ. So I drop the guard and rename this class and its constructor to zXjZ, the name I expect the other chart code to use for it.

The axis classes read the line colour as xLobQ, not lineColor. I add xLobQ as a protected property whose getter and setter pass straight through to lineColor, so there is one backing field and no copy that can drift. I still need to check that nothing else refers to the old guarded name. A test should confirm that a build without the symbol compiles with a single Bar3DShape type. It should also construct a zXjZ and check that setting lineColor or xLobQ reads back the same value through the other.